MainWindowViewModel keeps state in fields with opaque two-letter names such as `un`, `ub`, `vd` and `vl`, so readers cannot tell what they hold. Give these fields descriptive names that make the partial class readable and maintainable. Behaviour must stay exactly as it is.

In this file the group projection is reached through a field called `un`. When the show attaches, `un?.RefreshAll()` runs before `RebuildGroupLearnTargets`. When the store's groups change, it runs again after `ReorderGroupViewModels` and the learn-target rebuild. The other part of the partial class creates that field as a `GroupSelectionProjection` over the fixture presenter cache and `FixtureManagerGroupsCompat`, and adds it to `Disposables`. `_groupProjection` says what the field is, so I am renaming it to that. At the same time `ub` becomes `_savedPillRevert`, and the command backing fields such as `vd`, `vl`, `vs` and `vu` get names that match their public properties.

This is a rename only. The null-conditional calls have to stay, because the projection exists only when the cache is present, and the order of the refresh calls must not change. Every reference in every part of the partial class has to move together, or the build breaks. The existing tests should pass unchanged, and no new behaviour needs pinning.